The family configurations (KittyHawk, ONEPort, Vesuvius and the others) need to set source level, attenuation, frequency reference, external trigger, instrument settings, and a segmented sweep's per-point samples and power levels. They can only reach the board through the shared IMobius card, which has no way to express these. That leaves the configurations unable to work against any family's data filter. The card should carry these operations.

Today IMobius ends with SwitchOffRFPower and has nothing for output level or attenuation, the reference DAC value, the external trigger, the frequency reference with its detected and locked flags, or writing INSTRUMENT_SETTINGS. Each family's DspConfig is given an IMobius, so anything it writes that the interface lacks would need a cast to a concrete data filter. I add these members to the interface and leave casting for family-only extras, such as KittyHawk's SendPowerLevelArray overload that takes numPoints. I also add IsExpandedSegSweepSupported so configurations can ask before using the expanded segmented sweep. The per-point arrays carry 4 bytes a point. They are saved first, because the frequency list computation needs them, and sent to the board afterwards. That is why save and send are separate members.

Every implementer must now provide these members. The Krakatoa DataFilter gets them as no-device answers: the writes, reads and sends return false, and GetReferenceDACValue returns 0. The two save calls keep their arrays and return true, and WriteOutputLevel records the level. The KittyHawk, ONEPort and Vesuvius filters derive from it and inherit all of this. Any other IMobius implementers probably need a look. Tests should pin down that the save calls return true and keep the array they were given, and that the send and write calls return false with no device attached.